The profile page's photo upload takes any file at all. If someone picks an HTML page instead of an image, it is stored under the user's public files folder and can then be served from the site as a page. Only real photo uploads should go through. A page or script file should be refused with a Bad Request, nothing should be written to disk, and the user's saved photo path should stay as it was.

Today the `ExtendedParametres` POST action takes the `ApplicationUser` form fields and an `IFormFile uploadedFile`. It looks up the user by name, copies the extra fields over, and probably writes the file into `wwwroot/Files/{UserName}` before recording `PhotoPath`. Nothing checks the file's name. The project already has a `FileValidator` in the Infrastructure namespace with a blocked-extension set and `IsFileExtensionAllowed()`. I'd rather reuse that than write a separate image allowlist inside the controller, so the rule lives in one place. Its set does not yet list `htm`, `html`, `xhtml`, `svg` or `js`, so I add them there. Other callers of `FileValidator` will start refusing those extensions too, and that still needs a look. The controller lives in the `Zenmeza.QuestionnaireStudioPro.Controllers` namespace, so the reference needs `global::` to reach `QuestionnaireStudioPro.Infrastructure`.

The check goes first in the action, before the user lookup, and returns `BadRequest()`. A post with no file (`uploadedFile` null) skips the check and keeps its current behaviour. The test signs a user in and posts two multipart forms with `UserName` and `uploadedFile`: `photo.png`, then `about.html`. It should pin down that the first returns 200 and the second 400, and that `about.html` never reaches the folder. It should also check that `PhotoPath` in `AspNetUsers` is still `/Files/{name}/photo.png`, so the rejected upload did not overwrite it. The folder gets deleted afterwards.